The database tests each carry their own ad-hoc SQL helpers: one calls LoginTests.ExecScalar, another PatientTests.TestScalar, another a private Scalar or Exec, and AppointmentTests builds its own connection. This ties test classes to one another and repeats the same plumbing in many places. Every test class should reach the test database through one common set of raw-SQL helpers.

In PracticeTests, two tests set up staff rows by calling LoginTests.ExecScalar with an update that ends in a returning clause. The first sets provider number, suburb and mobile, and the second sets STAFF_PRACTICE_ID. Besides LoginTests.NewLogin, the only other link to LoginTests here is that borrowed helper, so the class depends on another test class's internals. The other test classes have the same tangle. PreferencesTests also goes through LoginTests.ExecScalar, LetterStoreTests uses PatientTests.TestScalar, and ClaimTests uses its own Exec and Scalar. AppointmentTests opens an FbConnection by hand and passes the fixture around for it.

I'm moving every class onto a shared, unqualified ExecuteScalar, plus ExecuteSql for statements that return nothing. These are probably exposed through a module so the call reads the same everywhere. I'm not keeping the old names as wrappers, because that would keep the cross-class coupling alive. The SQL text in PracticeTests stays exactly as it is, and only the call target changes. I still need to check that LoginTests.ExecScalar and the other old helpers can be deleted once nothing calls them. I also need to confirm that the shared helper uses the same connection string as the "Database" collection fixture. The existing assertions on staff by code and on HPIO are what confirm the behaviour is unchanged.